When several farms fall back to the same publisher default settings (or otherwise resolve to the same settings row), loading settings for those farms returns only one entry instead of one per farm, and that entry carries whichever farm happened to come first. Callers asking for settings of N farms therefore miss farms silently. Each farm that resolves to any candidate should get its own entry, with its own farm id, regardless of whether the underlying settings row is shared with other farms.

The Load method picks, per farm, the most specific settings row (farm-specific, then domain-wide, then publisher default) in SQL, joins that back to PV.SPESettings, and orders by PV.SPESettings.Id. The reader loop starts a new SpeSettings whenever the Id changes, so when two farms select the same SPESettingsId their rows sit next to each other and collapse into one object whose FarmId comes from the first row. The doc comment even describes this as the behaviour. The fix is to treat the pair of settings id and farm id as the grouping key: order by the settings id and then SelectedSettings.FarmId so that all rows for one farm stay contiguous, read FarmId from the current row (defaulting to Guid.Empty when null), and start a new object when either the id or the farm id differs from the current one.

I keep the streaming, ordered-group approach rather than switching to a dictionary keyed on the pair, because the loop already relies on contiguous rows and just needs the right ordering. A side effect is that result can now contain several entries with the same settings Id and the same level. The ability-exclusion lookup is built by zipping result with lvelResults into (domain, id) tuples; with duplicates this would ask for the same key more than once and probably break building the dictionary, so I apply Distinct to the tuples. The later foreach looks abilities up by id, so each duplicate entry still gets its list. The summary comment needs updating too.

A test should load two or more farms with no specific or domain rows and check that one entry comes back per farm, each with its own FarmId and the same mapped default content and ability exclusions; also a mix of a farm-specific farm and defaulting farms.